The example program never shows that the post-processing queue actually writes tags into a file. Its wishlist item points at a made-up path that does not exist, carries only a title and no artist, and nothing is checked once the queue shuts down. The example should run against a real audio file on disk, give that item an artist, and after shutdown print the tags found in the file. That way anyone running it can see whether title and artist really reached the file, not just that items moved through the stages.

Today `AddItem` builds a `TormeraItemData` with only `currentFilePath` and the pure title set. The wishlist entry uses "/music/wish.m4a" with source 256, which is not a real file, so no tagging step has anything to write into. The pass loop prints each row's title padded to 16, its stage padded to 22 and its state, and stops when no rows remain. After that the program only prints the result of `ShutDown()`. Whatever the queue did to the file's metadata stays invisible.

I want a small, valid MP3 that needs no asset shipped with the example. Twenty MPEG-1 layer III frames at 128 kbit/s and 44.1 kHz are enough. Each frame is 417 bytes, starts with the header bytes 0xFF 0xFB 0x90, and is zero after that. I write it to a folder under the temp path, creating the folder if it is missing and overwriting the file on every run, so reruns behave the same. I give `AddItem` an optional artist parameter that defaults to null, so the download items keep their current calls. The wished item gets "Example Artist" and the title "Wished Song".

Stage labels may now be longer than 22 characters, so I widen that column to 38. I also sleep 50 ms between passes, which probably gives background disk work time to move before the next pass. After shutdown I read the tags back with `MoManager.Instance.TagsAnalyzer.SafeReadTags` and print artist, title and album artist. This depends on the item's tags reaching the native tag block and finished items being passed on with those tags, which is being handled alongside this. I still need to check that reading tags works once `ShutDown` has released the module runtime. A test should confirm that the file ends up tagged with "Example Artist" and "Wished Song".